In the built test scene, after replaying the first league's ring and then finishing the time trial, the league map reopens on a node that league 2's map picked while the title screen loaded. It should reopen on the event that was just played.

Today BuildLeagueMap builds each league's map through Map. Map activates the GameObject, and the scene loop switches it off again straight afterwards. That brief activation is probably enough to wake each LeagueMapController and let it pick a node, likely the one marked isDefaultNode. League 2's map is built after league 1's, so its choice likely ends up as the current selection. Turning the map off afterwards cannot undo that. The fix is for scene maps never to wake at build time.

I'll move the wiring into a private SleepingMap that leaves the object inactive. BuildLeagueMap uses it, and the loop's SetActive(false) goes away. Map stays public and still activates, so other callers keep their awake maps. The test plays the ring, presses right to the time trial, races to Finished, and continues. It then asserts that activeEvent is l1.events[1] and that there were no exceptions.